The OnSelected and OnCancel properties on AbilityContentListController are declared with a bare Action type. That name is ambiguous, or resolves to the managed System.Action, when the underlying field actually holds an Il2Cpp-side delegate. Callers get the wrong type, or the file fails to compile. These callback properties need to expose the Il2Cpp Action type consistently.

Both getters compute the field address from NativeFieldInfoPtr_OnSelected or NativeFieldInfoPtr_OnCancel and read the native pointer. They return null when it is zero and otherwise wrap it through Il2CppObjectPool.Get<Action>. The unqualified Action is the problem. The object being wrapped is a native Il2Cpp delegate, so the pool has to build the Il2CppSystem wrapper type. If Action binds to System.Action, the generic constraint or the wrapping is wrong, and consumers assigning handlers get a mismatched type. I'll spell out Il2CppSystem.Action in the property type, the local, and the pool call so nothing depends on using-directive resolution. I won't add a using alias, because other files are also moving to explicit Il2CppSystem qualification, for example on their SingletonMonoBehaviour bases, so full qualification matches.

The setters probably also need a look to confirm they accept the same type and store the object pointer correctly. Any callers that assign lambdas to these properties may need to convert them to the Il2Cpp delegate. A test should check that the null field still yields null, and that a set delegate reads back as a non-null Il2CppSystem.Action.